In the Mx25X35F code, the local variables that hold register read results have leftover numbered names: `retResp3` in the FastBoot Register read paths, and `resp1Return`/`resp1ResponseData` and `resp2Return`/`resp2ResponseData` in the Status and Configuration Register checks. The numbers imply a sequence that does not exist and say nothing about which register was read. Please rename them so each name states its register or purpose. Behaviour, messages and error codes must not change.

In this file, the FastBoot Register is read with command 0x16 and a 4-byte `ReadDataFifo` in two places: the `JobOperation.Read` branch and `VerifyRegister`. Both store the result in `retResp3`. They check `.Fail`, throw `ERR_EEPROM_READ_FAILED` using `ResponseValue` and `ResponseString`, and log `responseData`. There is only one read in each scope, so the "3" means nothing. It probably survives from code that was copied elsewhere. I'll use `readResp` in both places. The scopes are separate, so the same name is fine, and `responseData` can stay since it is already plain.

The same cleanup applies in the sibling files that read the Status Register (0x05) and the Configuration Register (0x15). There, `resp1Return`/`resp1ResponseData` become `statusResp`/`statusData`, and `resp2Return`/`resp2ResponseData` become `configResp`/`configData`. Naming them after the register makes the mask comparisons easier to read, for example `_statusRegClearValue` against `statusData[0]` masked with `_parms.StatusRegisterMask` and `_statusRegOtpBitMask`. A broader refactor, such as pulling the duplicated FastBoot read into a helper, would change structure, so I am keeping this to renames only.

Every use has to be renamed together, including the ones inside the interpolated exception strings. A missed one will fail to compile or, in a scope that still has another `retResp3`, could bind to the wrong variable. The message text, error codes and format specifiers stay exactly as they are. No new tests are needed. The existing read and verify tests should still pass, and they should still produce the same log and exception messages when a read fails or a value does not match.